When the GUI tests finish, the main window is never closed while the tests' working folder is still in use. Whatever the program saves on closing can therefore land in the folder where the test runner works, not in the tests' own copy. Also, only the framework's own dialogs are closed automatically; a modal window of the program that no test answers stays open and stalls the run. The main window should close cleanly once every GUI test has run, and any unanswered modal dialog should be closed and recorded.

The Ui module keeps one host form with a message loop and a timer whose CloseDialogs handler walks Application.OpenForms. If a test has registered an answer for a dialog's type, it removes that answer and posts it with BeginInvoke. Otherwise it closes the dialog and records its title in Dialogs, but only when the form's type comes from the WinForms assembly. Nothing ever closes the main window. It is left to close at process teardown, probably after the working folder has been put back, so whatever closing saves goes to the runner's folder.

I want an explicit Finish in Ui that invokes Main.Close on the host thread while the working folder is still the tests' own. The question is when to call it. Calling it from each test class would close the window too early, because ProgramJobTests, PartsTests and DeviceJobTests all share the one window. An xUnit collection fixture fits: GuiWindow's Dispose calls Finish, and GuiCollection ties it to a "GUI" collection. All three test classes have to carry the Collection("GUI") attribute, so the fixture is disposed only after all of them have run. That also keeps them from running in parallel on the shared window.

For the dialog closer, the assembly check is too narrow. A program-defined modal form nobody answers would hang a test. I'll close any form whose Modal is true instead, which still skips the host and modeless windows. This brings in a race, though. Once an answer is taken out of Answers, the dialog it is meant for is still visible and modal until the posted action runs. A timer tick in that gap would see no answer and close the dialog before the test's action runs. So I'll keep an Answering set. A dialog goes into it when its answer is dispatched and leaves it after the action completes, and CloseDialogs skips anything in the set.

Tests should pin down that an answered dialog gets its action and not a forced close, that an unanswered program modal is closed with its title in Dialogs, and that nothing the program saves on closing ends up outside the working folder after the collection ends. Finish guards against a null Host in case no test ever started the GUI.